Adding attachments to an appointment from the add-in fails or misbehaves. When the item being edited is an appointment, not a mail, the attachment loop dereferences the mail wrapper and throws. Even when a file does attach to the appointment, it is still handled as a "big attachment" and routed through the placeholder-file path. Appointments should get their files attached directly, the same way mails do, and the mail-only handling should leave appointments alone.

In the attachment loop, `caldeDorMailItem` can be null when the user is editing an appointment. Only `appointmentItem` is set in that case. The code still calls `IsSymbolicLinkAttachment`, then reads `caldeDorMailItem.MailItem` in the size branch, and again in the recovery block that releases and re-fetches the mail from `inspector` or `explorer`. Each of those reads throws a null reference for appointments. There is a second problem. `bigAttach` is only cleared on the mail path. A file added successfully through `appointmentItem.Attachments.Add` still leaves `bigAttach` true, so the code goes on to the `FileLocations.FC_FOLDER` dummy-file branch, and that branch is written around the mail.

I'll make the guards null-aware rather than split the loop into a separate appointment method. That keeps the shared flow and changes little. The symbolic-link size check is skipped when there is no mail wrapper, so appointments always attach by value. `?.MailItem` replaces the direct reads. The inspector and explorer refresh only runs when a mail wrapper exists. `bigAttach` is cleared after an appointment attach, and the big-attachment branch requires a non-null `caldeDorMailItem`.

One edge case remains. `attach` may be null when there is no mail wrapper, so the release in the recovery block has to keep its own null check. A test should add a large file to an appointment and confirm it attaches without an exception and without a dummy file. A second test should check that mails still take the symbolic-link path as before.